The POS sale report shows the wrong total number of sales, both with no date filter and with a start/end date range. It needs to show the real count of Pos_Sale rows, matching the selected range, so that report totals and paging are correct.

The counting method runs "select count(id) from Pos_Sale" through db.ExecuteCommand and returns its int result. ExecuteCommand is for non-query statements, so that int is an affected-rows style value, not the scalar the select produces. That explains the bad totals: the count never comes from the result set. The date-filtered branch has the same fault, since it passes startdatestr and enddatestr into the {0}/{1} placeholders of the same kind of call.

The fix is to run both statements as queries with db.ExecuteQuery<int>, which still fills {0} and {1} from the date strings, and take .First() of the single row. I am not building a LINQ count over the table because the raw SQL and date comparison against create_at should stay as they are. The count query always returns exactly one row, so First() is fine, and First() needs System.Linq to be available. I also fix the comments so they no longer talk about ExecuteCommand. A test should check that the count matches the rows inserted, both with no start date and inside a date range.